Normal and critical depths for a section come out wrong when the slope J0 or the flow Q is negative. They should give the same depth as for the positive value, because the direction of flow or slope should not change the water depth.

In the normal-height solver, J0 is made positive with Math.Abs, but only after f1 has already been computed from the raw J0. With a negative slope, Math.Pow(J0, 0.5) gives NaN, so f1 is NaN and the root search starts from a bad value. The critical-height solver has the same problem. f2 uses Q before Q = Math.Abs(Q) runs, so a negative Q makes f2 carry the wrong sign. The fix in both is just to move the absolute-value line above the first use. I don't want to negate the residual or add sign checks, because every later evaluation already uses the corrected value.

The normal-height solver also has an early exit, if Q <= 0 return 0, so a negative Q never gets as far as the slope issue. My test uses the default SectionTrapeze, with B0 = 5 m and m = 1. It checks that both depths for 1 m3/s fall between 0.1 and 0.5 m. It then checks that NormalHeight with a slope of -0.01 matches the result for +0.01, and that CriticalHeight(-1) matches CriticalHeight(1), both to 6 decimals.